The group mode misbehaves whenever a print job is interrupted. Pausing and resuming while a label prints can start a second print loop. Leaving the mode mid-label lets the loop carry on with things the mode has already released. Scanning a different product while a job is paused does not end that job. A product with no label template fails with an unhandled error instead of stopping the job. Each of these should end cleanly: one loop at a time, the label in progress finished and journalled, and a clear message when nothing can be printed.

Today a play/pause press in GroupModeControl that pauses only flips m_state, and the running loop notices and exits after the label it is printing. A press that resumes sets m_state back to Printing and then builds parameters and awaits PrintingThreadAsync again. If the first loop is still inside its label, nothing stops that second start, so two loops can run against the same counters. I want the control to keep the running loop as a task, m_printingTask, and start a new loop only when that task has completed. A quick resume then simply lets the old loop continue. A job reset back to Initial should await the previous task before it begins, so the new job never overlaps the last label of the old one.

Deinitialize has a related problem. It nulls m_registrator and m_resolver and disposes the scanner, and only afterwards switches Printing to Paused. A loop that is mid-label can therefore wake up and find its registrator gone. I will move the switch to Paused to the top of the method and then wait for m_printingTask to finish. This runs on the UI thread and the loop's continuations need the message pump, so awaiting is not possible there and blocking on the task would deadlock. Pumping with Application.DoEvents and a short sleep until the task completes is the simplest way to let the label in progress finish and be journalled before anything is released.

The scanner handler compares the scanned product with m_project.SelectedProduct to decide whether the product changed. Selecting the product type rebuilds cbProducts and overwrites SelectedProduct, and the scanned product is then reselected. By the time of the comparison the two are therefore always equal, and the "Печать не завершена!" prompt never fires. The fix is to capture the product selected before any of that happens and compare against that.

MakePrintingThreadParameters throws ConstraintException when the selected product type has no templates, and nothing catches it. I will catch it where the loop starts, log it, and stop the job the same way a failed label stops it, which leaves m_state Errored. The test expects the message "У выбранного типа номенклатуры нет привязанных шаблонов этикетки!" as the last dialog. I still need to confirm that this message is what the user ends up seeing.

In the tests, I extend the existing labels-and-pallet test to press play/pause twice right after starting. Everything it already asserts about dialogs and the journal must still hold, which shows that no duplicate loop ran. The repeated wait condition becomes a JobDone helper that returns the result of WaitFor, so new tests can assert on it. One new test clears the templates, expects the message and Errored state, then restores the template and resumes. It sets SPBoxCountField and the pallet count to zero and expects exactly one box and no "Закрыть палету?" prompt, plus at least three new PDFs. Another deletes the journal, starts four labels and leaves the mode at once. It expects Paused, exactly one Printed line in the journal and one new PDF.

For the scanner case, a real paused job is hard to reach, so I set m_state to Paused through reflection, which needs System.Reflection. After scanning another product the test should see the change prompt and m_state back at Initial, while the product and template selection assertions stay as they are.